The Win32 interop calls pass bare magic numbers: info levels for NetFileEnum and NetShareGetInfo, and a permission bit mask. Readers have to lean on nearby comments to know what 3, 2, 1005 or 2u mean. These literals should become named values with unchanged behaviour, so the code reads clearly and stays consistent.

Right now NetFileEnumMonitor calls Win32.NetFileEnum with a literal 3 for the info level, and a comment explains that this means FILE_INFO_3. It decides whether a file is writable by masking fi3_permissions with 2u, and another comment notes FILE_WRITE_DATA=0x2. ShareEnforcement passes 1005 and 2 to NetShareGetInfo in the same raw way. Each literal depends on a comment or on outside knowledge. Nothing in this file ties the level requested to the struct being read back.

I'll define named constants on the Win32 class and use them at each call site, for example Win32.FileInfoLevel3 and Win32.FilePermissionWrite. The values have to stay 3, 2, 1005 and 2, and each constant's type must fit the parameter it feeds, so that no overload or sign behaviour shifts. The permission constant has to stay unsigned to match the comparison against fi3_permissions. The other magic numbers in the project probably still need a look. Behaviour should not change, so the existing tests on writable detection and the fail-closed caching check should still pass.